In the model checker's run form, the counter that tracks which file is being processed is named `PBO`. The name is unclear, which makes the progress-header and overall-percentage code hard to follow. It should be renamed to say plainly that it is the current file's position in the run list. Behaviour must not change.

Right now `PBO` starts at 0 and goes up by one for each file. Inside the per-document loop it builds the "(n/total) " header against `RunOptions.FileList.Count`, and it drives the overall progress value, `((PBO - 1) / FileList.Count) * 100`. Nothing in the name says it is the 1-based index of the file being checked, so anyone reading the progress math has to work out its meaning from how it is used. I'm renaming it to `fileNumber`, which matches both uses: the "n" in the header and the basis for the completed-files percentage. It stays a `double` so the division is still floating-point and doesn't truncate to zero.

This is a rename only. The variable is local to this method, so only its declaration, the increment and the two reads need updating. Nothing outside the method should depend on it, though a quick project search is cheap. No new test is needed, but the header text and percentages should stay identical for a run across several files with links.